Paged queries return the wrong rows. Callers pass _Start and _End as record positions, but with a start of 20 and an end of 30 they get up to 30 rows from row 20 on. Paging should return exactly the records from _Start through _End inclusive.

Today, when neither _Start nor _End is -1, the adapter's Fill gets _End passed straight through as its record-count argument. The existing comment even documents this: 20 and 10 fill zero-based rows 20 to 29. Callers, though, treat _End as the last record index, so a page of 20 to 30 pulls up to 30 rows. The fix is to convert the index into a count, _End - _Start + 1. That keeps the inclusive meaning callers expect, gives 11 rows for 20 and 30, and changes no signatures. I also need to rewrite the comment so it describes _End as the last record.

The same Fill(_Start, _End, "ds") pattern shows up in at least two other data access classes, and they need the same conversion to stay consistent. The -1 sentinel path stays as it is. If _End is less than _Start, the count goes to zero or below, and Fill probably throws on a negative count. Callers may need to guard against that. A test should check that 20 and 30 yield 11 rows starting at row 20, and that a single-row page where start equals end returns one row.